On the setup screen, tapping a nation on the map does nothing unless some feature is waiting for a selection. The host should be able to tap any nation and have its nation view open, so they can rename it, set its gold, change its flag or colour, or remove it.

Today `Update` in `PlayerSetup` returns at once when `onSelected` is null. With no open request, a change to `selectedNation` is not even recorded in `selectedBefore`, and nothing happens. Selection only matters while a caller such as `SelectSpecificNations` is waiting. I want a tap with no open request to go to `SetupUI`. It should close any nation view already open with `DisableNationViewUI` and then call `ActivateNationView` with the tapped nation, so a second tap swaps the view instead of stacking views. I will always track `selectedBefore` first, so each new selection is handled once. A null selection still does nothing. The `selectable` filter applies only when a request is open, because a free tap may open any nation.

A pending request still comes first: its callback is cleared and then invoked as before. In a test, tapping a capital should open `_nationView` for that nation. Rename, gold, flag, recolour and delete should then act on it. I still need to check how that view handles non-host machines and a game that has already begun.